The line class still fetches its user-facing texts (the message shown when a vertex operation fails, and the start and end labels drawn at a line's first and last vertex) through `HelperString.GetLocalizedStringGlobal`. The rest of the code base is moving to a different translation access, and other files are being brought in line with renamed icon and undo enum members at the same time. This class should look up those same text IDs the new way, so localized labels and messages keep showing up correctly and the class builds against the updated libraries.

Right now `CommonDataNamedLine` gets its localized strings in three places through `HelperString.GetLocalizedStringGlobal`. It fetches ID 1549 for both the body and the title of the `garvotorMessageBox.ShowMessage` call in the else branch that comes before `return (prev, cur, next)`. It fetches 1552 and 1553 as the labels passed to `drawDirectToCanvasPointInfo.SetData` for the first vertex (`i == 0`) and the last vertex (`i == VertexList.Count - 1`). Other files are switching their text lookups and enum members in the same effort. For example, one now uses `lng.caption_Error()` where it used a resource-set translation, and message boxes now use `IconTypes.Error`, `IconTypes.Frage` and `IconTypes.Warnung`. So this class has to follow the lookup that is now in use, `A.Traduction.afareTextTrim`.

I keep the numeric IDs exactly as they are, so the translated text should stay the same, and I touch nothing in the drawing or messaging logic. The argument order and the colours passed to `SetData` stay unchanged, and the message box keeps its null icon argument. I also change the out variables in `InsertVertexAtNearestSegment` from `out var` to `out int` for both outputs of `GetClosestSegment`. I'm assuming they are ints because `insertindex` goes straight into `vertexList.Insert`. Writing the type out makes it explicit without changing behaviour. I still need to check that `GetClosestSegment`'s first out parameter really is an int, or the build will fail.

One open question is whether `afareTextTrim` trims whitespace that the old helper left in place. If the labels at 1552 and 1553 rely on padding, their placement next to the vertex could shift a little. A test should check that a line with two or more vertices produces start and end labels matching the localized strings for IDs 1552 and 1553. It should also check that the failure path shows the ID 1549 text.